The UI tests open and close the application's forms directly on whatever thread xUnit happens to run each test on. The real program keeps all of its windows on a single UI thread, so these tests do not match how it actually runs. Each test should drive its forms on one shared STA thread that stays the same for the whole run. Test failures should still surface as normal assertion errors. The test domain should also unload cleanly under Mono instead of hanging.

At the moment every test in FenetreTests and ScanTests calls Ouvrir, pokes controls and closes the form right in the test method body. That means windows and the default form instances are created on a different xUnit worker thread each time, and those threads are not guaranteed to be STA. The program itself holds every window on one thread, and default instances and WinForms handles are tied to the thread that creates them. So I want one long-lived STA background thread that consumes a BlockingCollection of actions, with a helper in Outils that queues the test body and blocks until it finishes. I could start a fresh STA thread per test instead, but that would still scatter the windows across threads, which is exactly what I'm trying to avoid.

The helper catches any exception raised on the worker thread and rethrows it on the test thread through ExceptionDispatchInfo, so xUnit reports the original assertion and stack trace. The worker thread is started lazily on the first call. Mono hangs while unloading the test domain if that thread or the replacement server are still alive. So on DomainUnload I stop the server if SERVEUR_DEMARRE is set, queue Application.Exit, complete the collection and join the thread. Every test body then has to be wrapped in Executer. A test should check that a failing Assert inside Executer still fails the test, and that the run ends without hanging.